Several identifiers in the makeup and classroom game controllers are misspelled, such as the lipstick colour array and the timetable animation coroutine. The misspellings make searching and reading harder. They should be spelled correctly, and behaviour should stay exactly as it is.

In the lipstick popup, the private Color32 array holding the palette is named listickColors. The colour-button handler indexes it with int.Parse(name) when it switches lisptickPaint to DrawLine. I am renaming the field to lipstickColors and updating that use. The class name MakeupLisptickPopupController and the lisptickPaint field are also misspelled. Renaming the class could break scene or prefab references to the script, so I am leaving those for now. The related fix in the classroom controller renames rubishIndex to rubbishIndex and PlayTimetbaleComoutAnim to PlayTimetableComeoutAnim.

PlayTimetableComeoutAnim is public. Any other caller, including a string-based StartCoroutine or a UI event hook, still needs a search. Other references to listickColors also need a check, though being private it should only be used inside this class. Nothing about indexing or bounds changes, so a test only needs to confirm the project compiles and that a colour button still sets the matching pen colour.